The patient-base-info lookup and both turn-out lists (patients turned out without a target bed and patients already placed in one) break when a patient has no birth date on file. The DBNull birth date throws, the loop stops and the caller gets an array that is partly filled with null entries. Separately, the status shown in both turn-out lists is the same for every patient instead of reflecting each patient's own state. A missing birth date should come back as an empty string with the rest of the list intact, and each row should carry its real status.

Right now each of the three readers walks the result rows and fills a value object per row. The birth date goes through Convert.ToDateTime on dr[i]["birth_dat"], which throws on DBNull. Per the existing comments, the surrounding catch then ends the fill: the current entry is left half-populated and every later slot in the array stays null. One patient with no birth date on record therefore hides everyone after them in the list, which is a much worse result than one blank field.

The fix for the birth date is to test dr[i]["birth_dat"] against DBNull.Value before converting, and to store "" when it is null. I want an empty string rather than a placeholder date, because a fake date would read as real data to the screens that show these lists, and the other string fields in these objects already default to empty via ToString().Trim(). I keep each site's existing format: minutes for m_strBirth_dat in the base info, seconds for m_strBIRTH_DAT in both turn-out lists. That inconsistency is described in the comments and changing it would alter what callers display, so it is outside this task. I could instead have changed the catch so that it continues to the next row, but that would still leave a half-built entry for the bad row and would alter error handling for every other field too; guarding the one known-nullable column is narrower.

The comments near the inpatient_dat conversions currently say that a null admission or birth date throws. Once birth dates are guarded, that statement is wrong for birth dates, so I have to edit both comments to talk only about the admission date. Otherwise the next reader will think the birth date is still a hazard.

The status problem lies in the SQL of both turn-out queries. Each has a.status_int = 1 as a filter and also joins a.status_int = c.flg_int. Together these force c.flg_int to 1 for every row, so the status text pulled from c is the same for all patients. The join is probably meant to use the patient's state column, a.state_int, with a.status_int staying as the record-valid filter. I change only the join to a.state_int = c.flg_int and leave the a.status_int = 1 filter alone. I still need to confirm that a.state_int exists on that table and holds values that c.flg_int covers; if some state has no matching row in c, the inner join would now drop that patient, which did not happen before, so I should check the lookup table's contents or consider whether an outer join is needed.

The patient-base-info query is not touched on the SQL side; only its birth-date handling changes. The column names read from the rows stay the same, so the value object fields and callers need no changes, but callers that parse m_strBirth_dat or m_strBIRTH_DAT back into a date should be checked to make sure they accept an empty string.

A test should load rows where one patient in the middle has a null birth_dat and verify, for each of the three methods, that every array entry is non-null, that the null-birth patient has an empty birth string, and that the patients after it are fully filled in with the expected formats. For the turn-out lists, a fixture with two patients in different states should show different status values, matching the lookup rows for their state_int.